Two DDE cases are untested and may fail. First, when two DDE clients advise the same item, both should get the current value at once. After one client unadvises, the other should keep receiving updates. The feed subscription should be dropped only when the last client leaves. Second, when two DDE plugins are configured with the same service name and both auto-run, the app should not stall or abort startup. Exactly one plugin should end up started and the other should report a start failure.

The shared subscription object that merges items on the same symbol pushes the last quote into a newly joining item before it adds that item to `Items`. The whole join sits inside an empty catch. If `item.Process(LastQuot)` throws, the item never joins and nothing is logged. A second DDE client on an item someone already holds could then silently get nothing further. I'm moving the join ahead of the initial push so the item is registered even if the push fails, and logging the failure. Likewise, the main form's auto-run loop calls `item.Start()` bare, so one plugin that throws could stop the rest from starting. The close path calls `Stop()` bare too. Both now get a try/catch that logs the plugin's `UKey`.

The two DDE tests pin this down. In the first, two clients advise `TWSE.2330` `Deal.LastPrice`, and both must see 788 on joining, which checks the initial push for the second joiner. The first client unadvises and a new quote of 790 must still reach the second. Then the second unadvises and the MDC log must show `同意DDE的L1解訂閱`. That shows the feed is released by the end, though not that it is held until then.

In the second test, a second DDE plugin, `DDE2`, is given service `MDC` with AutoRun. I'm assuming the default DDE plugin also uses `MDC`; that still needs a look. The test waits until neither plugin is `Starting`, then sleeps briefly so a late state flip would be caught. Which plugin wins the name is not something I want to depend on, so the test sorts the two states before comparing them against one `StartFail` and one `Started`. Whether the DDE plugin itself already turns a name clash into `StartFail` rather than throwing still needs checking against the plugin code.